The comments in the test files still tag each test with a code such as R1–R9 in the script tests, F1–F9 in the data and framework tests, and V1–V13 in the Venus tests. These tags point to a numbering scheme that nobody reading the tests can look up. They add noise and will drift as tests move. The wanted result is that every class and test comment keeps describing the behaviour the test pins down, in plain words, with the codes gone. The tests themselves should not change at all.

In the script tests, the class comment reads "R1-R9: the scripts at src/." Every test comment starts with an R-number: R1 for the splash frames, R2 for the flower senders, R3 for both profile tab tests, and so on up to two R9 tests. The other test classes do the same. FrameworkTests lists F6 to F9 in its header, DataTests uses F1 to F3, and VenusTests says "V1-V13" and tags tests V5, V8 and V9. Nothing in these files defines the codes. The numbers repeat and skip: R3 and R9 each cover two tests, and the Venus tests jump around. So the codes tell a reader nothing, and they invite confusion about whether some list somewhere is complete.

The cause is only in the comments. The codes may once have matched a requirements list, but the tests now stand on their own descriptions. The prose after each colon already says what the test checks. Dropping the prefix and capitalising the first word leaves a full sentence.

I could keep the codes and add a key somewhere that explains them. That means keeping a mapping up to date by hand across several files, for no gain to anyone running or reading the tests. Removing the codes is smaller and cannot go stale. In most places I just strip "R4: " and capitalise the next word, so "the share button hands…" becomes "The share button hands…".

A few spots need more care. The file header "R1-R9: the scripts at src/." becomes "The scripts at src/.". Comments whose first line wraps onto a second comment line must keep that second line unchanged so the sentence still reads. Some DataTests comments use the code as a noun, like "F1 rules:" and "F2 rules:". Stripping the code there would leave a bare "rules:", so I replace it with what it meant: "Data model rules" for the storage behaviour and "View model rules" for the setter and Trigger behaviour. The "F3 item lifecycle" comment needs the same kind of reword. The FrameworkTests header has to stay a readable list once the F-numbers go: "State manager and reactors; EventBus, … tween forwarding; object recycling; the app-wide button." The VenusTests header drops "(V1-V13)" but keeps the note that the guest is account 10001. Server message numbers such as (806), (406, type 4), (1123) and (1003) are not requirement codes. They identify protocol requests, so they stay.

The same sweep covers more than these files. Other test files probably carry these prefixes too, so I will search the test project for comment lines starting with R, F or V followed by a digit and a colon, and for ranges like "R1-R9", and treat each the same way. I should also check that no docs or scripts parse these codes out of the comments. I expect none, but it needs a look before I delete them.

No test needs to change, because nothing executable changes. Test names, attributes, the "engine" collection and every assertion stay exactly as they are. To confirm the edit is comment-only, the suite should build and give the same results as before. A final search of the test sources for the old prefixes should find nothing.